UnionPay transactions throw an exception when a POS ID is longer than 8 characters after trimming, because the right-padding step breaks. Such IDs should pass through unchanged, while shorter IDs are still padded to 8. Separately, the login/sign-in transaction ("A") reports its type as Query. It should report SignIn, so callers can tell sign-ins apart from queries.

Right now the POS ID is built by concatenating the trimmed `input.PosID` with `Space(8 - length)`. When the trimmed ID is longer than 8 characters, that count goes negative. The existing comment notes that `Space` relies on `PadLeft`, which rejects a negative width with `ArgumentOutOfRangeException`, so the whole transaction fails before any request is built. The smallest fix is to clamp the count with `Math.Max(0, ...)`. Exactly 8 characters gives zero padding, and anything longer is kept whole. I could change `Space` itself, but the clamp keeps its behaviour clear and visible where it is called. I leave truncation out, since cutting the ID could silently send the wrong terminal.

The "A" case sets `TransType.Query` even though it sends `consumeType = "login"`, so I switch it to `TransType.SignIn`. The same padding and sign-in pattern appears in other UnionPay entry points, and they need the same edits. Tests should cover a short ID (padded to 8), an ID of exactly 8, and a longer ID (unchanged, no throw), and should check that "A" reports SignIn.